Loading risk data fails with a null reference error when a risk points to a risk level ID that no longer exists in the list of risk levels, for example because it was deleted. Such risks should still load, and the initial risk level fields should simply stay as they are.

Inside the riskData.ForEach loop, I look up the initial risk level with FirstOrDefault on risk.RiskLevelID. Then I dereference the result right away to set RiskLevelType, RiskLevel and RiskLevelID. When no level matches, riskLevel is null, so the whole load throws. The residual risk level lookup right after it already guards its result with !residualRiskLevel.IsNull(). The initial lookup just lacks the same check.

I'll wrap the three assignments in the same IsNull guard so both lookups behave alike. I'm not using a null-conditional or a default level, because skipping the assignment leaves the risk's existing values untouched, and that matches what the residual branch does. For an unmatched level, RiskLevelID keeps its original value, while RiskLevelType and RiskLevel keep whatever the risk already holds, probably defaults. A test should feed a risk whose RiskLevelID matches no level and check that loading succeeds, those fields are unchanged, and the residual level is still resolved when it does match.